The interop wrappers for the `Destroy_BuffModificationsSystem_Server` lambda-job display class and its nested `LambdaParameterValueProviders` lack a constructor taking a native pointer. Without one, the runtime cannot build managed wrappers around existing native instances. The field handle that the `forParameter_modifications` accessor needs is also missing. Both types should wrap native memory the way the other wrapper types do.

`__c__DisplayClass_OnUpdate_LambdaJob18` and its nested `LambdaParameterValueProviders` both derive from `Il2CppSystem.ValueType`. Neither declares a constructor that passes a native pointer to the base. The wrapping machinery probably needs that `(System.IntPtr pointer) : base(pointer)` shape to bind a managed object to an existing native one. There is a further gap. The `forParameter_modifications` property returns a `LambdaParameterValueProvider_IComponentData<ImmuneToHazardsBuffModifications>`, but the class has no `NativeFieldInfoPtr_forParameter_modifications` handle to locate that field.

I'll add pass-through pointer constructors to both classes and declare the static field-info handle. This matches the sibling wrappers that are getting the same treatment, such as LambdaJob6, LambdaJob7 and LambdaJob13. Keeping every type in one pattern beats a special case here. What still needs checking is whether the static initializer actually assigns that handle. If it stays zero, the getter would compute a wrong offset. A test should wrap a live native instance and read `forParameter_modifications` back without faulting.